When a frequency is entered as an expression, the evaluated result overwrites the user's typed expression text, so they lose what they wrote. The frequency should take the computed value (or become empty when the expression fails) while the expression text stays exactly as typed.

Frequency is a RationalFraction property, and its setter probably pushes a formatted version of the value back into the expression or display text. That is fine when the user sets Frequency directly. It is wrong when the value comes from evaluating the user's own expression, because the evaluator's result then replaces what they typed. The surrounding code already uses nesting counters instead of boolean flags for this kind of guard, so overlapping set calls only clear it after the outermost one finishes. I'm following that pattern: an internal Set_Calculated_Frequency method bumps Setting_Frequency_From_Evaluator, assigns Frequency, and decrements the counter in a finally block so an exception cannot leave it stuck.

The Frequency setter still needs a look. It has to skip rewriting the expression text while the counter is non-zero, and the evaluator call site has to switch to this method. A null value from a failed expression must pass straight through. Tests should check that the typed text survives both a successful and a failed evaluation, and that setting Frequency directly still updates the text.